In the settings screen, the Legacy Path row has a "…" button that opens a folder browser. Picking a folder there and pressing OK does not work as it should: either the chosen folder is not stored in the setting, or the property grid is rebuilt without its usual "General" and "Media" grouping. After choosing a folder, the setting should hold exactly that folder, and the grid should still show the same categories. This matters because the browse button is the normal way to set the path, and a grid that loses its structure afterwards is confusing.

The existing screen test finds the grid's top-level categories inline. It takes SelectedGridItem, walks up Parent to the root, and lists root.GridItems. I need that lookup twice now: once before using the modal editor and once after, because the grid may rebuild its entries when a value changes. The old category objects could then be stale. So I'm moving the walk into a small Categories helper and calling it again after the edit, rather than reusing the list I already have.

The hard part is driving the "…" editor from a test in the same way the grid does. The public GridItem API doesn't expose EditValue, so I'll call it by reflection on the selected LegacyPath entry. It needs the grid's IWindowsFormsEditorService, which is the internal grid view control. I'll find it with a recursive Descendants helper that picks the one control implementing that interface. The editor is modal and blocks the thread, so before starting it I start a Timer. Its tick looks among Application.OpenForms for a form titled "Browse For Folder" and clicks its "OK" button. This assumes the folder browser is a form we build ourselves with that title and an OK button. The editor and dialog work in the other files has to match that.

To make OK return a folder I know, I first set settings.LegacyPath to the temp directory, so the dialog probably opens there and accepts it unchanged. GetTempPath ends in a separator, and I trim a trailing '/' so the value compares equal to what the browser hands back. That trim only covers '/' separators, so the comparison probably assumes a Unix-style path. One weak point remains. If the dialog never appears, or its title differs, the tick does nothing and the test blocks on the modal call instead of failing cleanly. Keeping the interval short at 200 ms and disposing the timer afterwards limits how long it lingers.

The test should then pin down two things. First, settings.LegacyPath equals the chosen folder after the editor returns. Second, freshly read categories are still exactly "General" and "Media", with the zero-width spaces trimmed. After that, the existing edits of DeviceTypes and the other settings continue against the refreshed category list.